The volume service has two behaviours with no test coverage. First, when several clients are subscribed for state-change notifications and one client's callback channel has faulted, the clients after it must still be told of the change. One dead client must not silence the rest. Second, calling SetDimmingInterval again after an interval has already been applied must replace the earlier interval, not stack on top of it. Regression tests should pin both behaviours down so they cannot quietly break.

The test service subclass currently exposes Domains, which it reads by casting VolumeLoading to VolumeDataManager and going through Segmentation. It has no way to control who receives callbacks. To test delivery past a faulted client, I give it a public Clients list and override GetCallbacks to return a snapshot of that list. I still need to confirm that the base service declares GetCallbacks as a protected overridable member returning ICollection<IVolumeEvents>. I also expose DimmingInterval from VolumeDataManager with the same cast pattern Domains uses, so a test can read back the interval that was actually stored.

For the callback test, a small fake IVolumeEvents either records the notification on a ManualResetEvent or, when marked faulted, throws CommunicationObjectFaultedException, which is what a real dead channel does. I register the faulted client first and the healthy one second, so the test fails if the loop aborts on the first exception. InitializeVolumeAnalysis with Domain.NotBody serves as the state change. Notification may well happen off the calling thread, so instead of checking a flag straight away I wait on the event with a 10-second timeout. That keeps the test stable without guessing at the threading.

For the dimming test, I avoid hard-coding the stored values. The stored interval is probably not identical to the Range passed in, because some conversion may be applied to it. So I capture what the first call (0 to 100) produces and expect the second call (200 to 300) to produce the same interval shifted by 200. That assumes the conversion is a plain offset, which I should check against SetDimmingInterval. If the second call were composed with the first, or ignored, the comparison would fail.